The main form's menu icon click handlers have names that no longer match the controls they belong to. The handler for menuIco1 is called pictureBox1_Click, and the one for menuIco7 is called pictureBox1_Click_1. This makes the code hard to follow next to the other menuIcoN handlers. The handlers should be named after their icons, in the same pattern as menuIco3_Click and menuIco4_Click, with their wiring kept intact. A few small redundancies nearby could also be tidied, with no change in behaviour.

Today menuIco1's Click event is wired in the designer to pictureBox1_Click, and menuIco7's to pictureBox1_Click_1. The form's startup code also calls pictureBox1_Click(null, null) directly, to open the send form. The other icons already use menuIcoN_Click names, so these two are the odd ones out. Their names are unclear; they say nothing about which icon they serve. I rename them to menuIco1_Click and menuIco7_Click. The startup call must move with the rename, and so must both EventHandler registrations in the designer file. If any of the three is missed, the build breaks or an icon stops responding. Nothing else should refer to these names, but a quick search before building is cheap.

While I'm in these handlers I also drop the redundant .ToString() on the string literals "FrmSend" and "FrmTempList" passed to Utils.ControlVisble. Calling ToString on a string returns the same string, so nothing changes. In picResize_Click the code casts WindowState to int and compares it with 2, relying on a comment to explain the number. Comparing directly with FormWindowState.Maximized reads better and does the same thing. I leave the cookie splitting on SessionId as it is. Its fragility with a missing or extra '=' is a separate concern, outside a pure rename.

There is no real logic to test. What matters is checking that clicking menuIco1 still sets the cookie and reloads FrmSend, and that the same happens at startup. Clicking menuIco7 should still fill the form with webBrowser1. The resize icon should still toggle between maximized and normal.